The AST node base class in the SyveVio namespace is full of redundant casts. Every call that hands a freshly built ArrayList to a method taking an IList, such as GetMyChildren, GetReferencedDatasourcesRecursive and PrepareAndFixupRecursive, wraps the argument in an explicit (IList) cast. The reference comparison in ReplaceReferencesToDatasourceRecursive casts both sides to object. This noise makes the tree-walking code harder to read and review, and analyzers flag it. I want the casts gone with behaviour unchanged: the same traversal order, the same disposal, the same datasource matching and the same return values.

Each method that walks the tree follows the same shape. It creates a local ArrayList, asks the node for its children or referenced datasources, and then iterates, casting each element back to AstNodeBase. Dispose, the traversal helpers, SimplifyTreeRecursive, MoveSubQueryInProxyRecursive, RemoveReferencesToDatasource, GetReferencedDatasourcesRecursive, GetReferencedColumnsRecursive and RestoreColumnPrefixRecursive all use it. In every one of them the ArrayList is passed as (IList) children or (IList) datasources. The one-off preparation method does the same for cteList and fromSourcesList.

The casts do nothing. ArrayList implements IList, so the compiler converts the argument implicitly. Because the locals are declared with var, their static type is ArrayList, and passing one where IList is expected is an identity-preserving reference conversion. The one thing to check is overloads. If GetMyChildren or one of the other receivers had a second overload taking ArrayList or another interface, dropping the cast could send the call to a different method. I need to look at the signatures of GetMyChildren, GetReferencedDatasourcesRecursive and PrepareAndFixupRecursive, and at any overrides in derived node classes, to confirm there is a single IList parameter. If they turn out to be overloaded, I keep the cast at that call site and don't force it.

The comparison in ReplaceReferencesToDatasourceRecursive is subtler. It currently reads (object) child != (object) fsFrom, with child typed AstNodeBase and fsFrom typed SQLFromSource. Casting to object guarantees a reference comparison even if some type in the hierarchy overloads the != operator. Writing child != fsFrom still compares references only if neither AstNodeBase nor SQLFromSource defines operator == or !=. I need to confirm that before I simplify it. If an operator overload exists, I should use ReferenceEquals instead of the bare operator, so the check keeps its meaning: skip the child that is the very datasource being replaced.

An alternative would be to change the locals from ArrayList to List<AstNodeBase>, which would also remove the element casts inside the loops. That is a larger change, though. It touches the IList-typed signatures that overriding classes implement and the non-generic IndexOf lookups, so it reaches well beyond removing noise. I'm keeping the collections as they are and removing only the casts that carry no meaning. The ((AstNodeBase) child) casts in the loops stay, because the elements come out of a non-generic list typed as object.

Other files in the project likely contain the same (IList) pattern on calls to these methods, and it is worth cleaning those up consistently while the signatures are fresh in mind. None of this alters control flow. The try blocks, the order of recursion and the disposal of children matching a datasource all stay where they are.

This is a pure refactor, so a test should pin down that behaviour is identical. Building a small tree with a known from-source, then running RemoveReferencesToDatasource and ReplaceReferencesToDatasourceRecursive, should give the same boolean results and the same surviving children as before. A case where a child is itself fsFrom should confirm that node is still skipped during replacement. Compiling with warnings enabled should also show that no call now resolves to a different overload.